Saving license settings compares the request's kind against an unrelated enum value, so it is unclear which requests get checked against the license data. Only license-key requests should be checked and rejected when no data is found, and the call names should be readable and match the status provider.

Today the updater checks `request.Kind == DayConnectionNodeType.CurrentNodeOfTeamMate`. That type has nothing to do with licensing, yet the comment says only keys of this kind are looked up. It then calls a data-provider method with an unreadable name and `DeploymentFileHelper.yon`, whose purpose is unclear. I am switching the comparison to `LicenseKeyKind.LicenseKey` so a Team request skips the lookup. I am also calling `GetLicenseData`, which `LicenseStatusProvider` now uses too, so both paths agree. `yon` becomes `AssertNotNull`, which only writes debug output and does not throw.

Whatever type `request.Kind` has probably needs to become `LicenseKeyKind`, and other callers still need a look. Tests should pin down two things. A LicenseKey request with a null lookup result throws `InvalidOperationException` and persists nothing. A Team request never calls `GetLicenseData`.